Two actions in this controller don't work. Saving a profile edit builds a blank user instead of changing the signed-in user's record. The town-to-union-council lookup only returns true, so the dropdown never fills. Profile edits should update the current user, and the lookup should return that town's councils.

The profile-update action reads the form fields into a freshly constructed User_Info. So whatever happens to it afterwards, the existing row for the logged-in user isn't the object being edited. The fix is to load the user's entity through the context's User_Info.Find, keyed by the "UID" value kept in Session. The form values then land on a tracked row. I still need to check how that object gets saved further down the action, in case it is also added as a new entity. This assumes the session holds an int UID. A missing session would throw, so that path probably needs a look.

townToUC receives a Union_Council carrying only Town_ID and returns a bare true. It should query Union_Council by that Town_ID and return parallel arrays of UC_Name and UC_ID as name and id. That is a shape the client script can probably use to fill a select. A test should post a Town_ID from the sample data and check the serialized name and id arrays, including an empty result for an unknown town.